Two bugs in the network preferences. Cloning a defined DMX output gives a copy that reports it is not defined, so cloned outputs look unconfigured. The 57.6K RALLEREX speed maps to a baud rate of 56000 instead of 57600. Both values should be correct.

In NetworkPrefDMX, IsDefined is set by UpdateIsDefined, which runs from Update and CopyFrom. The two Clone paths build a new object through an initializer that copies Adapter, AdapterProtocol, AdjustArtNetUniv, Comment and the other fields but not IsDefined. A clone therefore stays undefined until something calls Update or CopyFrom on it, and the existing comment even documents that. I could call UpdateIsDefined on the new instance, but copying IsDefined directly is simpler and keeps the clone identical to its source. I'll do that in both Clone overloads, including the one that takes a new number, and change the comment to match. Separately, GetBaudRate returns 56000 for RALLEREX_NET_SPEED_57_6. The standard rate is 57600, so that case needs to change.

For tests, I'll define a DMX output with an adapter transport and a COM port through Update. Then I'll check that both Clone() and Clone(5) report IsDefined. Another test pins GetBaudRate for the 57.6 speed to 57600.